The game settings backup panel in the main window has fallen out of step with the game config backup service and with the window's confirmation helper. It needs to be brought back in line, so that detection, saving and restoring work again. Confirmation dialogs must show their title and message in the right places. Restore must act on exactly the snapshot the user picked. Prompts should name the real settings files, and the snapshot list should show a readable date and reason. The Gamer Boost button also needs to show "Wybierz opcje pakietu" again when the package still needs the user's choices.

Today the panel relies on several service members. It filters `GameConfigBackup.Catalog` with `service.IsInstalled`, fills the snapshot list from `service.Snapshots` using each entry's own `Display` method, saves with `service.Save(game)` and restores with `service.Restore(game, snapshots.SelectedIndex)`. The confirmation text is built from `game.PlayerFile` and `game.Description`. Every `Confirm` call passes the message first and the title second. The service now exposes a file lookup (`Find`), a snapshot listing (`List`), `Backup`, and a `Restore` that takes the snapshot itself. The shared `Confirm` helper is now declared as `Confirm(string title, string message, string? typed = null)`. With that signature, the current calls would put the long text in the caption and the caption in the body.

For detection, a game counts as present when `service.Find(g).Count > 0`. That keeps the rule "show only games with something to back up" without a separate installed check. The combo items are still added in the same order as `detected`, so `games.SelectedIndex` keeps indexing it directly. For the prompts, I join the file names from `Find` with ", " using `Path.GetFileName`, so full paths stay out of the dialog. A game with several settings files then lists all of them instead of a single player file. The save prompt uses `game.Name` where the description used to be. The restore prompt substitutes the same joined names into the `{0}` placeholder of the translated text.

Each snapshot line is now built in the form itself: `CreatedLocal` formatted as "dd.MM.yyyy HH:mm", then " — ", then the reason passed through `UiText.Translate`. This keeps translation in the UI layer and out of the service.

I have two options for restore. I could keep passing an index, but the new `Restore` wants a snapshot. So I fetch `service.List(game)` and take the entry at `snapshots.SelectedIndex`. I do this on the UI thread after confirmation and before `Task.Run`, so the background work gets a fixed object and not an index read from a control off-thread. This still depends on the list box mirroring `List` order, which is why `ShowSnapshots` rebuilds after both save and restore. The existing comment about that ordering still names `Snapshots`; I should check whether to reword it. One edge case is `Find` being called again at confirm time. If files changed since detection, the list could be empty and the prompt would name no file. That seems acceptable for a warning text, but `Backup` and `Restore` probably need to handle it on their own side. The existing `SelectedIndex < 0` guard on restore stays as it is.

Separately, the Gamer Boost button label compares `readiness.State` against `WizardSetupState.NotConfigured`, and that member is now `NeedsSelection`. The "Wybierz opcje pakietu" branch should key off the new name; the other branches stay as they are. Other callers of the old member probably need the same rename and are worth a search.

Tests should check the following. Only games whose `Find` result is non-empty appear. Snapshot rows use the stated date format and the translated reason. Restore passes the snapshot at the selected index of `List`, not its neighbour. Both `Confirm` calls pass the title first. The button reads "Wybierz opcje pakietu" for `NeedsSelection`.